The members of the barcode symbol class have misleading names: ReduceTemplate, SaveIcon, DeployIcon and ProcessQueue. They hold a symbol's bar/space widths, its numeric value and its character, and compute its module width. Anyone reading the barcode renderers, such as the four-state bar loop that picks bar shapes from pattern values, has to guess what the data means. Please rename these members so their names match what they hold and do. Barcode output must stay exactly as it is now.

In this renderer the loop walks subelement.ReduceTemplate and fills a bar whose shape depends on the value. A 2 draws full height, a 1 draws the lower half, a 3 draws the top 62.5%, a 0 draws a middle 25% band and a 6 draws the lower 62.5%. After each element the left position moves by one barDimension, and by another one for the gap unless the element is the last. The array plainly holds the per-symbol bar pattern, but the name ReduceTemplate says nothing about that. The same confusion runs through the class itself, where SaveIcon is the symbol value, DeployIcon is the character and ProcessQueue returns the module width.

I'm going to rename the members on the symbol class itself to BarWidths, SymbolValue, BarcodeCharacter and GetModuleWidth. I'm not wrapping them in new aliases, because a parallel set of names would leave both versions alive and confusing. The renames are internal, so only code inside the library is affected. Every place that uses them has to change in the same step or the build breaks. That includes this four-state loop, the Code 39 style check-sum and width code, the UPC/EAN supplement and pattern drawing, and the symbol lookup by value. A project-wide search for the old names should find any callers I haven't touched yet.

Behaviour must not change. Each comparison (== 0, 1, 2, 3, 6), the last-index gap check and the FillBar geometry stay exactly as they are. BarWidths is a slightly loose name for the four-state values, which are shape codes rather than widths, but one name across all symbologies is worth it. Existing rendering tests that compare bar positions and sizes for each symbology should still pass without changes.